Importing a connections file is meant to be all-or-nothing, but it is not. If a file holds several profiles and a later one fails validation, the import returns its error code, yet the earlier profiles stay in the in-memory list. The next save of any setting then writes them to disk. A profile with no name attribute also crashes the import instead of being rejected. A failed import should leave the stored connections untouched, and a nameless profile should be refused with the same code as a bad name (-3).

Right now `Import` walks the root's children in document order. It appends each node that passes to `this.doc.DocumentElement` as soon as that node is checked. Only the final `this.doc.Save` comes after every error return, so the file on disk is fine. The live `this.doc` is not. When a second profile returns -1, the first one is already in the document, and any later save writes it out, for example `SetValue` on an unrelated profile. Separately, `name` comes from `node.Attributes["name"]?.InnerText`, so it can be null. The `name.Length > 20` test then throws instead of returning -3.

I'll build the accepted nodes in an `XmlDocumentFragment` created from `this.doc`. I'll attach it to the document element only after the loop finishes, just before the save. I could instead append as now and call `Load()` to roll back on each error. That needs a reload on every failure path, and I'd have to check that `Load` really restores the prior state. Collecting into a fragment makes every early return leave `this.doc` alone without any extra work. There is one catch. `NameExists` probably looks at `this.doc`, so until now it may have caught a name that appears twice in one file. With the fragment it would no longer see those earlier nodes. I'll keep a list of names accepted in this import and treat a repeat as -2. The null check goes first in the name condition and returns -3, and the comments need updating to match.

Tests should pin down two cases. Removing the name attribute from an exported profile should give -3. A two-profile file whose second profile has an invalid auth should give -1. After that, a `SetValue` on the existing profile followed by a fresh `Connections().GetNames()` should still show only the original profile.